Several actions in the main map window misbehave. Computing a shortest path can hang or build nonsense walks when some node cannot be reached from the start. After the routes are cleared, pressing calculate again fails, or it removes a route the user drew instead of the old path. Each result message also repeats every earlier result. Opening a KMZ that holds no KML returns without telling the user why, and a KMZ whose KML sits in a subfolder leaves unpacked files behind. Each of these should work cleanly and report only what matters.

In the path rebuild, each target i is traced back through prev with `while (temp != start)`. For a node that start never reaches, prev holds no real chain back to start, so that walk can loop or fill path with garbage. The loop already has dist, and a node whose dist[i] stays within MaxSize is one that start reached, so I will make `dist[i] <= MaxSize` part of the loop condition. The check is per target and does not change during the walk, so an unreachable node is simply left with count at 0 and no walk. I still need to confirm that callers handle a row like that.

In button8_Click, every calculation after the first calls `RemoveAt(Count - 1)`. Once button20_Click has emptied the routes, that index is -1 and the call throws. If the user drew a route after the last calculation, that route is removed instead of the old path. The path is the route named "ff", so I will remove the last route with that name using LastOrDefault, which needs System.Linq. When no such route is left, Remove gets null and probably just returns false. I will also reset outputtext at the start of each run, because it only ever grows, so every message carries all the earlier results.

For KMZ import, I will keep the early return when ExtractKMZ reports no KML, but show "kmz文件中没有kml文件" first. The cleanup deletes the folder that contains the KML. When the KML is in a subfolder, only that subfolder goes. I will walk di up until its parent is the KMZ's own directory, so the whole unpacked folder is deleted. This relies on ExtractKMZ unpacking beside the KMZ, which I should check.

The tests should cover three things. A KMZ whose KML is at "files/图层.kml" should import all three shapes, and its unpacked folder should be gone. A user folder of the same name should survive. Clearing the routes and then calculating again should leave exactly one route, with the expected latitudes.